The exFAT reader fails to build because of how it clamps the volume label length, and that holds up the new file-system layer. It should build again and still read the volume label from the root directory's 0x83 entry, capped at eleven characters.

When the exFAT root directory is scanned, an entry of type 0x83 sets `Label`. The label is decoded as UTF-16 starting two bytes into the entry. Its length is the count byte at offset one, clamped with `Math.Min(11, root[i + 1])` and then doubled to give bytes. One argument is an int literal and the other is a `byte`. As I read overload resolution, the int overload wins on the first argument and the byte overload wins on the second, so no single `Math.Min` is best and the compiler rejects the call. Casting the count byte to int makes both arguments int, so the int overload is picked. That also means the multiply by two is done in int.

Nothing else in the method needs to change. `Label` has a protected setter on the base `FileSystem`, so assigning it here is still fine. A test should mount a small exFAT image whose label entry has a count of 11 or less and check the exact label. It should also check that a count byte above 11 is cut to eleven characters and does not read past the entry.